Several level classes hand-write the same nested loop to overwrite a rectangle of the tile grid from Level_Tiles.Make with a per-cell rule. The copies repeat the index arithmetic and mix bound styles. Level_1_4's boss-area tiles should come from one shared routine, with identical output.

Level_1_4's GetTiles overwrites rows 1 through GetHeight() - 2 and columns 3536/16 through the last one. Each cell gets 2 at and right of 3968/16 or at and below 432/16, and gets 1 on rows 384/16, 320/16 and 256/16 between 3680/16 and 3888/16. Every other cell gets 0. The loop structure, the y * width + x indexing and the exclusive bounds are copied across many levels, and some of those copies use < and others <=. That invites off-by-one slips.

I'll call a shared helper that takes the level, the array, inclusive x and y ranges and a lambda (x, y) giving the tile. With inclusive bounds, "x < width" becomes GetWidth() - 1 and "y < GetHeight() - 1" becomes GetHeight() - 2. The top and bottom rows must stay untouched. The other level files get the same treatment. A test should compare each level's tile array before and after, cell for cell.